Several source files in the Kranken OF business-logic area carry many `using` directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies, and makes the dependency structure harder to untangle. I want those files to import only what they actually use, with no change in behaviour.

This file imports `SYRIVO.Helper.Common.InitialisierungsValue`, `SYRIVO.Net.DM.Bipro.Basis`, `SYRIVO.Net.DM.Zendelio.Antrag`, `SYRIVO.Net.DM.Zendelio.Kranken.Antrag` and `SYRIVO.Net.DM.Zendelio.Kranken.Tarif.Leistungsberechnung`. As far as I can tell, none of them are used. I plan to drop only those five and keep `System`, `System.Linq`, `Bipro.Partner`, `Zendelio.Allgemein`, `Zendelio.Tarifierung`, `Schnittstelle` and `BL.BasisOF`. I'm making the same kind of cleanup across the sibling KrankenOF files, and also marking `BT_KrankenOF` as `partial`, but not moving types into new namespaces.

The main risk is a type name that resolves through only one of these namespaces, or an extension method brought in by one of them. That breaks at compile time, not at runtime. So the check is a full build of the project, and ideally a full-solution build, with no new errors and no new ambiguous-reference warnings. No behavioural test should change. If removing imports in one sibling file makes a name like `BT_Tarif` ambiguous, I'll fix that with a using alias rather than put the imports back.